The offboard inbox tests need a couple of things from the shared test helper that it does not yet offer. First, an inbox-item callback-details null assertion that takes the agent's name, so a failure message says which agent it concerns. Second, a simple way to get a queue's or an agent's account-code statistics for the interval that contains a given time. At the moment each test file has to work these out for itself.

The helper already has an AssertInboxItemCallbackDetailsNull that takes an inbox item and a message. Callers in the offboard tests want to pass the agent name the same way the other Assert helpers do. I'll add an overload that takes the agent name and an optional prefix and builds the message before delegating. If the prefix is null or empty, the message is just the agent name. Otherwise it is "name : prefix", so the name leads. I need to check that the optional parameter does not make calls with two string arguments ambiguous between the existing overload and the new one, and that overload resolution picks the intended method.

For account-code statistics, both the queue's DeviceByDeviceManager and the agent's DeviceByDeviceMgr expose GetCreateData(accountCode). GetCreateInterval on the returned data is not public, so I'll call it by name through TypeUtil.Invoke with the time. I'll cast the result with "as", which gives null on a type mismatch rather than throwing. I'm choosing reflection over making GetCreateInterval public so the production class is not widened just for tests. A test should check that a lookup at a time inside an interval returns the expected counts, and that the agent-name message appears on failure.